The cache properties panel needs three behaviours it lacks. First, the hints row should show the hint text ROT13-encoded, as the cache stores it. A toggle should decode it on demand so nobody sees a spoiler by accident. The button should say whether the next click decrypts or encrypts. The row should disappear when a cache has no hints. Second, the found toggle should show whether the cache is logged as found, with a tool tip that says what a click does. Third, the panel needs a proper cleanup path.

The properties panel has a hints row (mHintsLayout, mHints, mShowHints) and a found toggle (mToggleFoundButton), and both need filling from the current cache. Hints come from mGeoCache.EncodedHints, already in ROT13. I show that text as is unless mToggleShowHints is set, in which case I decode it. mGeoCache can be null, or the hints can be empty. In both cases I hide the row and clear mHints.Text so stale text from an earlier cache does not linger. The button label tracks the toggle: "Decrypt" while encoded, "Encrypt" while decoded.

For the decoding I write a small static Rot13 and do not reach for any library. It shifts only ASCII a–z and A–Z by 13 modulo 26. Digits, punctuation and accented letters stay as they are, which matches how geocaching hints are encoded. ROT13 is its own inverse, so one function covers both directions. A test should pin down that applying Rot13 twice returns the input, that letter case is kept, and that non-Latin characters pass through unchanged.

The found state lives on the native side. The new Helpers class wraps Module1.IsGeocacheFound, so ActivateToggleButton is marked unsafe to pass mWaypoint.Id, which is probably a WaypointId_t pointer. The button shows a check mark when found and is empty otherwise. The tool tip names the action, "Mark as found" or "Mark as not found", not the current state. I still need to confirm that the click handler calls this again after changing the visit. Finally, ReleaseManagedResources calls HideProperties to detach from the waypoint and cache, then disposes components. The Dispose override probably still needs to call it.